On Mono, search hits in the log detail pane are not marked reliably after a step search (F3). The bold formatting rests on a font that has already been freed. Highlights left over from a cleared text can also leak into the next entry. Each hit should show clearly, and only for the text it belongs to.

Right now SearchInDetails builds a bold Font from the current SelectionFont and wraps it in a using block. The comment there assumes that assigning SelectionFont copies the font's values. That holds on .NET, but Mono's RichTextBox keeps the Font object itself and draws the hits with it later. So the font is disposed while it is still in use. I will drop the using block and leave the font alive, and fix the comment so nobody puts the disposal back. The cost is one undisposed Font per search. I could cache one bold font in a field instead, but the base font comes from whatever SelectionFont is current, so one cached font would not always match.

A second problem is searchList, which probably holds the hits that ClearHighlightedText uses to restore formatting. If the box is emptied before the next detail is loaded, those entries point into text that no longer exists. In the constructor I will subscribe to TextChanged and clear searchList when TextLength is 0. The test should step through the hits with F3 and check three things: the right rows are selected, the detail pane shows the hit text, and the hit carries the YellowGreen colour.